Pausing and resuming downloads is unreliable. With both async downloaders, pausing a resumed download does not stop it, and a download onto a path that already holds an older file fails instead of replacing it. The HttpClient downloader also gets its progress total wrong when it resumes. The coroutine downloader treats a pause as a finished download when the aborted request is already done, and it breaks when HEAD sends no Content-Length. Its `Error` property is also never filled in. Pause and resume should work every time, older files should be replaced, and a missing length should not matter. Tests should cover these cases.

Start with the async downloaders. `Pause` and `Abort` wait on `IsDone` before they return. The first send sets `IsDone` when it ends. `Continue` gets a fresh `CancellationTokenSource` and sends again, but it leaves `IsDone` set to true. So a second `Pause` returns at once and the resumed send runs on to completion. The fix is for `Continue` to clear `IsDone` before it sends again, so the waits work for the new run. I also want `Abort` on a download that is already done to still remove the temp file a pause kept. Otherwise an abort after a pause leaves a partial file behind.

`RenameFile` calls `File.Move` from the temp path to `DownloadedPath`. That move throws when the destination already exists, so a download onto a path with an older file fails at the last step. I will delete the existing file just before the move, in both async downloaders. Because the delete happens only at rename time, a paused or aborted download leaves the older file untouched, which is the behaviour I want.

In the HttpClient downloader, `_fileLength` is taken from `source.Length` on the response stream. On a resumed download that counts only the bytes still to come, and a network stream may not support `Length` at all. The file position used for progress includes the cached bytes. So the total should be `cacheFileLength` plus the response's `ContentLength`, with the length counted as 0 when the header is missing.

The coroutine `DefaultDownloader` runs `long.Parse` on the HEAD Content-Length, which throws when a server sends no length. I will switch to `TryParse` and leave the total at 0 when it is unknown, and then leave the Range end open in that case. The wait loop is `while (!_webRequest.isDone)`, and the abort handling sits inside it. If a pause aborts the request and it is already done before the coroutine checks again, the loop exits and the normal finish path runs, so the pause looks like a failure. Looping while `_isAbort` is set, or while the request is not done, means the pause branch always runs. Separately, `Error` is read-only and never set. It should get a private setter and be assigned right before `OnFinished` fires.

The tests need a file large enough that a pause lands mid-transfer. A PNG header followed by 8 MiB of zeros should do. For each async downloader the test writes a one-byte old file, starts a send, pauses, continues, and pauses again. It then waits for the resumed task and checks that the old bytes are still there, which shows the resumed send really stopped. A second loop downloads the small apple thumbnail onto an existing file and checks that the result is `AppleThumb`.

For the coroutine downloader, the test waits for the first progress callback, pauses, and sleeps briefly so the aborted transfer is done before the coroutine looks again. This recreates the race in the loop condition. It then waits for `OnDownloaded` and checks that `OnFinished` was never called. The last case fetches the thumbnail with `chunked=1`, so HEAD carries no length. It expects exactly one successful finish and the correct bytes on disk. A small `Wait` helper drives `TestPlayer` until a `UniTask` completes.